The camera setup code and the madness effect class spell "aberration" as "abberation" in their variable, field and parameter names. That misspelling is inconsistent with Unity's own `chromaticAberration` property and makes the code harder to search and read. The identifiers should use the correct spelling, with no change in behaviour.

In CameraManager, the local that holds the camera's VignetteAndChromaticAberration component is named `abberation`. It is null-checked and passed into the MadnessAbberationsEffect constructor, and the effect is then stopped straight away. Inside that class, the private field, the constructor parameter and the assignments in Stop and Update use the same misspelling. Meanwhile the Unity property they write to is correctly spelled `chromaticAberration`. That mismatch is the whole problem: someone searching for "aberration" misses these names. I'm renaming the local, the field and the parameter together so that `this.aberration = aberration` still binds the field to the parameter.

I'm leaving the class name MadnessAbberationsEffect alone for now. Renaming a type reaches every place it is referenced, so that probably deserves its own pass. These renames are private, local or a parameter name, so outside the two files only a named argument to the constructor could depend on them. No behaviour changes, so a compile check and a quick look that the madness effect still pulses and resets is enough.